The code that builds SQL parameter placeholders is inconsistent. Depending on the file, the same job goes through differently named helpers such as BuildDbObject, GetParameterName, GetCurrentLanguage, ConvertCodeID, GetFieldSqlString and AddAlias, and several of those names suggest something else entirely. That makes queries hard to read and easy to get wrong. I want one clearly named way to produce a parameter placeholder, used everywhere, including the shift-plan lookups by FROM_DATE and ORGID, with query results unchanged.

In the shift-plan code, both lookups assemble their SQL from string arrays. One selects a.ID and b.ORGID. The other also selects a.TO_DATE and keeps only shifts whose name contains "OFF". Both filter on a.FROM_DATE equal to a value and on b.ORGID equal to a value. The text standing in for those values comes from this.GARRERIAMain.BuildDbObject("FROM_DATE") and BuildDbObject("ORGID"). The name reads as if it quotes a database object such as a column or table, yet here the result is compared against a column, so it has to be a bound parameter. Other files do the same thing through GetParameterName, GetCurrentLanguage, ConvertCodeID, GetFieldSqlString or AddAlias, which is the real problem: there is no single obvious call for "give me this provider's placeholder for parameter X".

I am routing all of these call sites through one method, BuildParameterName, rather than keeping BuildDbObject and renaming the others to match it. BuildDbObject's name describes the wrong concept, and a name that says "parameter" makes each concatenated query self-explanatory. I still need to confirm that BuildParameterName returns exactly the provider-specific prefix plus the name, the same string the old helpers produced for these inputs. I also need to confirm that the name it is given is the same one later passed to AddInParameter for FROM_DATE and ORGID. That is probably the case here, as it visibly is for EMPLOYEE_ID and year elsewhere. The remaining files that use the old helpers need the same swap.

A test should build both shift-plan queries and check that the FROM_DATE and ORGID placeholders come out in the provider's parameter syntax. It should also check that running them with a start date and an organisation returns the same rows as before, including the "OFF"-only filtering in the second query.